When the OData plugin is installed, every store starts with the same placeholder signing key, "YOUR-LONG-SECRET-KEY", unless an admin remembers to replace it. The key should instead be a fresh random value for each install, so that tokens cannot be signed with a key anyone knows in advance.

Install currently saves ODataSettings with a literal SecretKey of "YOUR-LONG-SECRET-KEY", along with Issuer "Issuer", Audience "Audience" and ExpiryInMinutes 60. The comment beside it says the key must be replaced in configuration. I plan to generate 32 bytes with RandomNumberGenerator and store them as a Base64 string. That gives each install its own key and needs no extra setup step.

This breaks the install test, which compares all four settings as one tuple against the literal key. I'll split the assertion. Issuer, Audience and 60 stay exact matches through Item2 to Item4. For Item1 I'll assert that it decodes from Base64 to exactly 32 bytes, which checks both the format and the length without depending on the random value. The configure-page test also looks for the literal key. It should read the stored key and match its HTML-encoded form, because Base64 can contain characters that the encoder probably escapes.